In the settings list on Mac, a row's subtitle area often shows the wrong thing. The restore button or the plain subtitle text can appear on rows that shouldn't have them, especially after scrolling. Each row should always match its own item: the button for the special subtitles, and the text label otherwise.

Right now the cell reads DataContext as a SettingsModelItem inside the same delayed-bind block that applies the binding set and styles the separator. That block runs once, when the cell is created. At that point the item is checked against AppResources.restore and the other localized subtitle, and lblSubTitle or button is hidden to match. A table reuses cells, so a recycled cell keeps whatever visibility its first item gave it. Also, any subtitle that matches neither case keeps the nib defaults, which may leave the button showing.

I'll move the item check into a BindingContext.DataContextChanged handler so it runs each time the cell gets a new item. I'll also add an else branch that shows the label and hides the button. Every state now sets both controls explicitly and nothing is left over from the last row. The binding set and layer setup stay in the one-time block.

One thing still needs a look. ChangeSubtitleColor is only called in the special cases, so the colour may also carry over to a reused cell. A test should bind one cell to a restore item, rebind it to a plain item, and check the visibility of both controls.